Boosters that have run out never come back. Once a booster's stock reaches zero, it should refill after its refresh time has passed, for example BlowingBrick after 600 seconds. This should also work across a restart, so players are not left without boosters for good.

Right now this file loads the level data when a game starts. After each move it runs CheckLevelUp and ManageDangerZone, then saves progress through IOManager. None of those steps checks whether an empty booster's refresh time has passed. So a booster used down to zero stays at zero, even when its LastUsed time is long past RefreshSeconds. BoosterManager already owns the booster stock, so I want it to do the check. I'll call TrackBoosterRefill on GameData.SingleInstance.CurrentGameBoosters in two places. The first is at load time, after level data is read, which covers refills that came due while the game was closed. The second is at the end of each move, before SaveGameProgress, so the refilled count gets saved.

Edge cases matter here. Calling it right after the stock hits zero must not refill anything early. A booster whose time has elapsed should come back with exactly one unit. The test should use BlowingBrick twice and assert the count is 0 with RefreshSeconds 600. It should then call the refill and assert the count is still 0. Finally it should set LastUsed to 601 seconds ago, save, restart, and assert the count is 1.